When the report area is switched on in the background dialog, the printed sheet does not honour the chosen area. For example, the system diagram (report 11) should cover the whole page plus its 10 margin. Printing should use the same area the user picked in the dialog.

The background dialog stores its report-area choice as the position of the selected item, under the Japanese `ReportBGDrawType` names. Those names take the values 0 to 4. `ReportSheet.GetShapesRect` instead compares against the `ReportBGDrawType*` names. Because those are declared after the Japanese ones, they number 5 to 9, so a stored dialog choice can never match them. The printed area then probably falls through to some default instead of the page, image, units or user rectangle.

I could translate between the two sets inside `GetShapesRect`, or rename every use. It is simpler to make each print-side name an alias of the dialog value it means. The units' extent is `機器設置範囲`, the whole page is `ブロック全体`, the background image is `背景図全体`, the user rectangle is `手動設定`, and image plus units together is `全表示物が映る範囲`. Both name sets then agree, and values the dialog already saves keep their meaning. A test should turn on the report-area check, take the dialog's first choice, and build report 11 as the print dialog does. It should then assert that `GetShapesRect`'s X2 equals the paper width plus 10. I still need to confirm how the combo order maps onto these enum values.